The Dataverse Explorer tool window gives no way to add, change or switch Dataverse environments. A user who wants to edit their saved environments has to leave the explorer to do it. The explorer's view model should offer a command that opens the environment editor, so the tool window can expose it. After the user saves, the explorer should show the tree for whichever environment is now active, without a separate manual refresh.

Today the view model takes the category providers, the table metadata client, the environment provider and a logger. It exposes NodeExpandedCommand and RefreshCommand next to Roots, SelectedNode and IsLoading. There is no route from the explorer to the environment editor. That editor is reached through an IEnvironmentEditor service whose EditEnvironmentsAsync opens the dialog and returns true when the user saved. I plan to inject IEnvironmentEditor as a new constructor parameter and wrap the call in an AsyncRelayCommand called EditEnvironmentsCommand, the same pattern RefreshCommand uses with LoadAsync. The tool window builds the view model from the component model, so it also has to fetch IEnvironmentEditor and pass it in. The XAML still needs a control bound to the new command; I'll check where it fits in the toolbar.

I considered awaiting the bool result and calling LoadAsync after a save. The tool window already reloads the tree whenever the active environment changes, and the editor's save makes the active entry the active environment. Reloading here as well would probably load the tree twice. So I ignore the result and leave a short comment saying why. An open collection session on the old environment is a possible edge case; it's worth checking that the reload tears it down. A test should pin two things: the command calls EditEnvironmentsAsync with no argument, and it triggers no load of its own. I'll update the class header comment to mention the new command.